Other test classes need to simulate a left click on a tile the same way this fixture already does, but the click and tile-to-screen helpers are private here. New tests would have to copy them. They should be reusable across the test code without duplication.

Right now `ClickAt` moves `Mouse.current` to a screen point and runs player-loop frames for the press and release, as the host does. `ScreenOfTile` projects a tile's ground position through `FollowCamera.I.Cam` using `RenderConst.TileToWorld`. Both are private statics in this fixture. The tests I am about to write for nearby behaviour sit in other classes and need exactly these two steps. That behaviour probably includes the F-press gather order and placement sound feedback. Copying the helpers would let the two versions drift apart, and the click timing matters for input that checks the frame of the press.

I am widening both to `internal` rather than making them `public` or moving them into a new shared utility class. That keeps them inside the test assembly and needs no other change. I still need to check that the new callers are in the same assembly, because otherwise `internal` is not enough. The bodies stay as they are. `ScreenOfTile` still assumes `FollowCamera.I` exists, so callers must have the scene and camera set up first. The new tests should rely on these helpers, not re-derive screen points themselves.